Updating an existing product through the product upload services without sending a picture currently wipes its pictures. The product's image fields are overwritten with empty values, and every image row and its files are deleted. Sync clients often send only text changes, so an ordinary name or price update leaves products with no images. An update that carries no picture bytes should leave the product's image fields, image rows and files exactly as they were. Both the productsMgr2 and uploadProductMgr services should behave this way.

In both upload services the product is looked up by productID, and its ImageBig, ImageMiddle and ImageSmall are then copied unconditionally from an image model. That model is only filled when data.Length > 0, so with no picture a fresh empty model's values land on the product. On the update branch, after Update, the code reads every shop_productsImg row for the product, deletes the four files of each row and then deletes the rows. That happens whether or not a new picture arrived. So the loss comes from two places, and both have to be gated on the same data.Length > 0 condition that already guards saving the picture.

I could try to detect empty values on the model and skip copying them. Checking whether picture bytes were sent is simpler and matches the intent, and the same condition can wrap the delete loop. The comments in one of the services describe the old behaviour and need rewriting. The later step that inserts a new image row probably runs only when there is a picture, but I still need to check that.

The tests should run an update with an empty byte array through both productsMgr2 and uploadProductMgr. Afterwards imageSmall must be unchanged, and exactly one shop_productsImg row with that imageSmall must remain. There is also an edge case when a picture is resent under the same name on the same day. The new files probably take the same paths as the old ones, so deleting the old row's files must not remove the freshly saved ones. The uploadProductMgr test should resend the picture and then assert that the file at the stored small path still exists.